The coordinate-axis transient setup in this file no longer compiles, because the bare Color references it uses for red, green and blue are now ambiguous or resolve to the wrong type. The three axes (X red, Y green, Z blue) must keep their colours while the project builds cleanly.

The constructor sets Coordinate and then builds three AxisTransientHelper instances for the X, Y and Z axes. Each gets its colour from System2EntityColor(Color.Red / Green / Blue). Changes elsewhere in the project bring in more namespaces. One file gains a using for Autodesk.Factory.AutoCAD.Runtime.Requests. Another file in this namespace now has to write System.Exception in a catch, so a same-named type is probably now in scope. Color probably has the same problem. The short name no longer maps cleanly to System.Drawing.Color, possibly clashing with an AutoCAD colour type or a newly visible one.

I'll fully qualify the three uses as System.Drawing.Color.Red, Green and Blue. This is the same approach the catch clause uses, and it changes nothing at runtime. A using alias would also work, but only three lines need it, and full qualification keeps the intent clear right where the call is made. The normals stay as they are: Z normal for the X and Y arrows, X normal for the Z arrow. The signature of System2EntityColor still needs a look, to confirm it takes a System.Drawing.Color. The build succeeding is the main check. A test should confirm each axis transient still gets its red, green or blue EntityColor.